The test harness that launches a consume machine writes record lines to a file in two places, and the two copies have drifted. The initial launch always uses a fixed "records.txt" name, while a restart uses a unique name for each write. The file writing should behave the same way on both paths and live in one place, so that future tweaks cannot diverge again.

Right now the static setup creates the machine's temp folder, and if records are given it writes them to "records.txt" in that folder with UTF-8 without a BOM. It then calls Launch(0, path). The restart path captures Port, calls Stop, writes records to "records-<guid>.txt" in Folder, and relaunches on the same port. The logic is the same except for the file name, so I'll fold it into one private instance method, WriteRecords. It returns null when records is null, and otherwise returns the path of a newly written file. A unique name is the right choice for both paths. Nothing then depends on overwriting a file the previous process might still have open, and a restart can never reuse the initial file by accident.

The setup code can call it on the instance it is building, as m.WriteRecords(records), because Folder is already set by then. WriteRecords needs IEnumerable<string>, which probably needs a check for the System.Collections.Generic using. Null still means "no records file", so Launch sees the same arguments apart from the name. Tests that passed records at startup should still see them consumed. Any test that expected "records.txt" by name needs a look.